Every test class in the survey test project (CategoriasTeste, AvaliacoesTeste, AcompanhamentoTeste, RespostasTeste, QuizTeste and others) opens with a long, nearly identical block of using directives. The imports should be declared once for the whole project, so each file can start at its namespace and keep its imports consistent.

Today each test file imports its own mix of System, Xunit, core domain, survey domain, plataforma and lms namespaces, and the lists drift apart. CategoriasTeste, for example, pulls in Core.Excecoes, ObjetosValor and plataforma.Servicos. Because the imports differ, some files fall back to qualified names such as survey.dominio.DTO.AvaliacaoPesquisaEtapaDTO or lms.dominio.Entidades.CursoAvaliacaoPesquisa. AcompanhamentoTeste also defines a local alias, Ctx, for AvaliacaoPesquisaContextoTipo. I intend to declare the union of these namespaces once as project-wide global usings and strip the per-file blocks, including the one in CategoriasTeste.

The risk is name collisions. Both core.dominio.Produtos.Survey.DTO and survey.dominio.DTO would now be visible everywhere. The qualified names I replace with short ones, AvaliacaoPesquisaEtapaDTO and QuestaoDaEtapaDTO, must still resolve to exactly one type, so the overlap between those two namespaces still needs a look. The Ctx alias also has to become a global alias, or the files using it stop compiling. No test behaviour should change. The check is that the whole test project builds without ambiguity errors and every existing test still passes unchanged.